Two maintenance methods in the data access class fail quietly or misreport. FixFloorNames crashes with a null reference when the floor query fails, where it should return nothing. backup reports success whenever the mysqldump process finishes, even when the tool exits with an error, so a broken backup looks like a good one. If an exception occurs mid-backup, the output .sql file is left open and locked. The goal is for backups to report failure honestly and release the file, and for a failed floor read to end cleanly.

FixFloorNames passes the result of Query straight into a foreach over data.Rows. When Query returns null on a failed read, that throws a null reference. The method already returns a string, so the simplest fix is to return null as soon as data is null. I'll note in the summary that a failed read gives null. Callers that display or parse the count should probably be checked for a null result, but that still needs a look.

In backup, the StreamWriter is declared inside the try, so the catch can't reach it. An exception after it opens, for example while starting the process, leaves the file handle open, and the half-written .sql file stays locked. I'll move the declaration out as a null local and close it in the catch with a null-conditional call, since the failure can happen before it is assigned. The method also returns true unconditionally after WaitForExit, which ignores mysqldump's own failures, such as bad credentials or a missing binary path. I need to read p.ExitCode before p.Close(), because Close releases the process resources and the exit code can't be read after that. Then I return whether it equals zero, and update the summary to say so.

Tests should pin down that FixFloorNames returns null rather than throwing when the read fails. They should also check that backup returns false when mysqldump exits with a non-zero code, and that the backup file can be deleted or reopened after an exception in the middle of the dump.